The two J13 order tests repeat the same eight or so lines of setup. Each one fills a basket, sends the order, registers it on the server, switches to the profile tab, loads the order list and picks out the order by its description. The only difference between them is which products go into the basket. When a third order test is written, that setup will be copied again, and any change to the flow has to be made in every copy. I want the setup written once and shared, with the product ids as the only input, and with both tests keeping their current behaviour.

Right now J13_AnOrderShowsItsLinesAndACancelSetsStatus104WithTheReason and J13_OfflineTheDetailsOpenEmptyAndAFailedCancelLeavesTheOrderAsItWas both build their state by hand. Each calls BasketTests.Basket, then BasketTests.SendOrder and BasketTests.ServerOrder with the returned description. Then it gets UserProfilePage through app.Tab, makes it the current tab, casts its BindingContext to UserProfileViewModel, waits on LoadOrderListCommand, and finds the order in OrderList with Single on fich_desc. The first test passes 7 and 10 to the basket and the second passes only 7. The duplication will grow with every new order scenario.

I'll move this into a private static helper in OrderTests that takes params int[] of material ids and forwards them straight to BasketTests.Basket. That relies on Basket accepting an int array, which it appears to, because it is already called with one and with two ids. The helper returns a tuple of the app, the profile page, the view model and the found tbl_mg_order_fich, which means the file needs the Models namespace. Tests still need the description for later assertions, and it is the same as order.fich_desc because the lookup matched on exactly that, so each test can read it back from the order rather than getting it as a fifth tuple element.

I'm choosing a helper over a fixture or constructor setup because the tests call the basket with different ids, and the offline test then calls app.GoOffline after the order is loaded. That makes per-test arguments and ordering matter, and a shared setup would hide both. The basket page and card that Basket returns aren't used after sending, so the helper keeps them internal.

Edge cases stay as they are. Single still throws if the sent order is missing or appears twice, and the offline switch still happens only after the list has loaded. No assertions change. The check is that both tests, including both InlineData rows, behave exactly as before. The visible diff should be nothing more than shorter setup code.